The burger pickup code checks the player every frame, and it fetches the player's controls component again for every field it reads or writes. It also copies positions into new vectors it does not need. The platform creator's pause check does the same lookup. I want these per-frame paths to be simpler and cheaper, and pickup, scoring, sound and fly-mode behaviour must stay exactly the same.

In Hamber, `Player.isFly` is already read straight off the `Player` reference, so that field is probably typed as the `PlayerControls` component itself. That makes each `Player.GetComponent<PlayerControls>()` a lookup that probably just returns the same object. A single pickup makes six of these calls, two for `GameHambers` and one each for `TotalHambers`, `TotalHambersOld`, `asGameBG` and `acEatHamber`, and the fly branch makes one every frame to read `Speed`. The two `Vector3` values built before `Vector3.Distance` only copy the positions, because `Vector3` is a value type. I will read the members directly and pass `transform.position` and `Player.transform.position` as they are. Caching the component in `Start` would only add a second reference to what the field probably already holds. PlatformCreator's `isPause` check gets the same direct access, but I still need to confirm that its `player` field is declared as `PlayerControls` there too.

The logic itself should not move. The strict `< PickupRange` test stays, along with the optional `PickupEffect` spawn parented to `transform.parent`, adding `Value` to `GameHambers`, and recomputing `TotalHambers` as `TotalHambersOld` plus `GameHambers`. The `PlayOneShot` call and the `Destroy` stay too. A test should check that a burger inside range adds `Value` once, updates the total and plays `acEatHamber`. A burger at or beyond `PickupRange` should stay untouched. In fly mode, `ele` should still equal `Speed * Time.deltaTime`.